Saving a VM's configuration can report success even when writing the file failed. Backup preparation can also crash when a virtual disk's backing is not a flat version-2 disk, for example other disk backing kinds, because the code assumes every disk backing is that type. Disks of other backing types should be tolerated, and a failed config write should be reported as a failure.

Two places in this file hard-cast `disk.backing` / `device.backing` to `VirtualDiskFlatVer2BackingInfo`. When a VM has a disk with some other backing class, the cast throws an InvalidCastException. In the change-ID counting loop that exception probably ends in the surrounding error handling and the whole operation fails. The same applies where `uuid` and `changeId` are read. I'll switch both to an `as` cast and guard for null. When the backing is not a flat-v2 disk, the disk simply doesn't count toward `hasChangeId`. Its `uuid` becomes an empty string and `changeId` stays null, so the existing `changeId != null` check skips the CBT path naturally. I prefer this to adding branches per backing type, because only the flat-v2 fields are consumed here.

In the config-saving block, `CFileHelper.WriteFile` returns `iErr`, but `bRet` is set to true unconditionally. I'll check `iErr` and on nonzero set `m_ErrorInfo` with 4242 and the code, log the failure, and leave `bRet` false. The log text keeps the existing "SaveVmCongfigInfo Faild" wording style. Tests should cover a VM with a non-flat-v2 disk, expecting no exception and no change-ID counted, and a forced WriteFile failure, expecting a false return and the error info set.